Reading a PrestaShop 1.6 shop's configuration does not fill in the database connection details. Choosing "PrestaShop 1.6" reads the file in the newer 1.7/8 format, and choosing "Presta 1.6.x" is not parsed at all. Both names should read the 1.6 settings file and produce host, user, password, database name and table prefix, so 1.6 shops can be connected without typing these by hand.

Today the config-parsing switch sends "PrestaShop 1.6" to GetPrestaConfig, the same parser the newer versions use. That parser probably expects the 'key' => 'value' array form of parameters.php. A 1.6 install stores its database settings in settings.inc.php as define('_DB_SERVER_', 'value') lines, so nothing matches and the fields stay as they were. The path switch has a related gap: "Presta 1.6.x" maps to /config/settings.inc.php, but "PrestaShop 1.6" has no case there, so it probably falls through to some other path. "Presta 1.6.x" has no case in the parsing switch, so its content is never parsed.

I will write a dedicated GetPresta16Config and route both labels to it in the parsing switch. I will also add "PrestaShop 1.6" to the settings.inc.php path case. Changing GetPrestaConfig to handle both formats would make the newer versions depend on format detection, so a separate method is cleaner. It reads _DB_SERVER_, _DB_USER_, _DB_PASSWD_, _DB_NAME_ and _DB_PREFIX_ through ExtractPhpDefine. I still need to check that this helper exists and handles both quote styles and spacing. Port is fixed at 3306 because 1.6 has no separate port define. If a shop writes host:port into _DB_SERVER_, the port stays inside the host string, which is worth checking. A test should feed a sample settings.inc.php under both labels, check all five values and the port, and confirm both labels resolve to /config/settings.inc.php.